Nothing checks that a hex nut created with a turned transform, such as one on a horizontal rod, still comes out with its full height along its own axis. If the nut were extruded in the wrong direction it could come out flattened or wrongly sized. This should be covered by a test.

GeometryUtils.CreateHexNut takes a transform, an origin, a size and a height, and returns a solid. The existing tests in this class cover beam helpers, but none builds a nut whose transform is not the identity. The risk is that the hexagon profile is placed in the turned plane while the extrusion still runs along world Z. For a nut turned a quarter turn about X, that would give a flat or degenerate solid instead of a prism along the nut's own axis. I have not confirmed whether the current code does this, so the extrusion direction still needs a look. Pinning it with a test is cheap whatever the answer.

Comparing the nut's Volume is the simplest check that cannot be fooled by orientation. A regular hexagon with size 1.0 has an area of 3√3/2, and times a height of 0.5 that gives the expected volume. This assumes the size argument is the side length, or equivalently the circumradius. A wrong extrusion direction would shrink the volume, probably to zero, so the test catches it. Checking bounding boxes would depend on orientation conventions and be more fragile. I use the rotation Transform.CreateRotation(XYZ.BasisX, π/2), place the nut at XYZ.Zero, and compare to six decimal places.